The grid-writing part of the cross-tab XLS renderer is very hard to follow. Block regions keep their top and bottom grid lines in fields with names like TW and TX. Steps such as registering a block in a band, dropping an empty block, setting column offsets and writing a cached image are all one-letter overloads (a, b, d). No one can tell at a glance what a call does. I want these call sites to read as what they do, consistently across all the renderer's pieces. The generated spreadsheet output must stay exactly the same.

Today a block region in this file gets its upper grid line assigned to TW and its lower one to TX. The file then decides between this.d(region) and this.b(region, 2) by comparing those two references. The border-block helper calls this.a(region, rc) to take columns from a component, then this.a(region, level) to put the block into a band. Both share the name a with the image writer and with cells.a, which sets column positions. Nothing separates these meanings except the argument types. That makes the render path for elements, borders and cached images very hard to reason about.

The renderer is split across partial files, and the companion file now defines these steps under descriptive names. Block lines become TopBound and BottomBound. The one-argument form of AddBlock flags the bounds as start and end lines. The two-argument form adds the block to a band array, creating the band if needed. CloseBlock takes the block out of its band again. Image placement becomes WriteImage, and column setting becomes SetColumns. I'll switch every call site in this file to those names rather than keep thin wrappers around the old ones, because wrappers would leave two vocabularies for the same operation. I'm leaving this.a(region, rc) alone for now, since it is not being renamed yet. The wide-character check I'll call through the class, since it probably needs no instance state. LayoutList is probably ambiguous with another type visible in this namespace, so I'll fully qualify it as cytanor.report.layout.LayoutList in the declaration, the type test and the cast.

Behaviour has to stay identical. The check of bottom against top stays a reference comparison through object. When the two lines are the same instance, the block has no rows, so it must be closed and taken out of band 2 rather than kept. Otherwise it is flagged through the one-argument AddBlock. The cached-image branch must still write the image once and then null CachedImage, so a later element cannot place it again. Other partial files already move to the same names (HasPendingRowOps, OffsetX, CachedImage, CurrentCrossTab, CrossTabList). Anything else still referencing the old names needs a look before this compiles.

A test should render cross tabs that contain bordered blocks, zero-height blocks, images and multi-run text, then compare the workbook byte for byte with the current output. It should also check two things directly: a block whose top and bottom are the same line is not left in band 2, and a cached image appears exactly once.